In the word and sentence screen, the last section comes out empty or with the wrong number of items when the total divides evenly into sections. Short content also leaves the scroll container offset the wrong way. Both sections and container placement should display correctly.

In the section logic, `moding` looks like the remainder of items left for a trailing partial section, and `sec` only goes up when that remainder is positive. The check `section==sec` then sets `alip=moding` whether or not there is a remainder. When the count divides evenly, `moding` is 0, and the last full section gets `alip` of 0 instead of keeping its full count. I'll only take the remainder when `moding > 0`, so a full last section keeps whatever `alip` was set to before. That value is probably the per-section size, but I still need to check.

In the container layout, the other branch's `picy` is probably negative, since it is wrapped in `Mathf.Abs` for `sizeDelta` and halved for `localPosition`. The else branch sets `picy` to a positive `container_Height`. The size still comes out right, but `localPosition.y` has the wrong sign, so the container moves up instead of down. I'll negate `container_Height` to match. A test should cover an evenly divisible item count on the last section, a count with a remainder, and content shorter than the container.